Several local names in the fabrique UI code say something other than what they hold. The recipe-loading loop calls recipe definitions "items". The speed-up handler keeps the current recipe id in a one-letter variable. The remaining-time display stores whole seconds in variables named as milliseconds, and a comment has to warn readers about it. Readers have to rely on such comments or trace the arithmetic to learn what each value is, and a misread name invites bugs in timing or analytics. The names should describe their contents, so that the code reads correctly without warning comments and behaviour stays exactly the same.

In this file, Awake pulls every FabriqueReciepes definition into a variable called items and loops over it with item. It then fills _cachedReciepes, keyed by RecipeId. SpeedUp reads _fabriqueState.CurrentReciepeInProgress into p before calling SpeedUpCurReciepe, and passes p as the product id to the RecipeSpeedUp purchase event. In the timer display, both the factory branch and the oven branch divide the remaining milliseconds by 1000. They store the result in facmilliseconds or milliseconds, then take minutes with /60 and seconds with %60. A comment in the factory branch admits that the name is wrong. The comment notes that 125000 ms gives 2 minutes and 5 seconds.

Nothing is broken functionally. The problem is that the names mislead. I plan to rename items and item to recipes and recipe, and p to recipeId. I will rename facmilliseconds to factoryTotalSeconds and milliseconds to totalSeconds. Once the names are accurate, the "despite the name" comment is no longer needed, so I will shorten it to say the value is whole seconds and keep the worked example. I could also rename facminutes and facseconds, but they already say what they hold. I will leave them alone to keep the change small. I will also keep the misspelled identifiers _cachedReciepes and CurrentReciepeInProgress as they are. Those names probably reach into other files, so renaming them would be a wider change than a local cleanup.

All the renames are local variables, so no other code in this file depends on them. The arithmetic must stay identical. It uses integer division by 1000 and then /60 and %60. The fill formulas and their casts stay untouched. The value sent to InAppPurchase is still read before SpeedUpCurReciepe runs, which matters because that call probably clears or changes the current recipe. Keeping that read order is the one subtle point. The same kind of cleanup is happening elsewhere. The slot Configure parameter named fabriqueId is really a state object. The sound command's isStereo flag actually means 3D. Any callers there should be checked so they compile against the new names.

Since the behaviour is unchanged, a test should pin the observable outputs. With 125000 ms remaining, the timer text gets minutes 2 and seconds 5. The oven fill for a 30 s recipe with 6000 ms left is 0.8. SpeedUp reports the recipe id that was in progress before the speed-up call, and only when the returned price is zero or more.